Previewing a closed sale is only checked for tills whose simplified invoices print through the RDL template. Many tills print invoices on receipt printers with the ESC/POS template instead, and for those the document preview needs to work too. It should return the same text the printer would receive, laid out at the template's column width, so the back office can show a faithful copy of a receipt. I want this behaviour in place and covered end to end through the server's preview request, alongside the existing RDL case, so a regression in either template kind is caught.

Today the preview test opens a business day, creates a ticket at the "Tienda"/"Mostrador" location, adds two units of the catalogue product and closes it paid in cash into a basic invoice. It then points the "Caja" till's BasicInvoiceOptions at the first RdlTemplate in the database and asks GetDocumentPreviewRequest for the ticket's GlobalId. It expects exactly one preview, of type Rdl, with images. The frozen ticket cannot be previewed itself, so the single result is the invoice. Nothing exercises the ESC/POS side. On the engine side, an ESC/POS print engine needs a GetPrintPreview that renders the job through the document builder, with the print data registered under "data", and wraps the text with the template's NumberOfColumns.

The sale setup in this test copies the happy-path sale test in the other test class almost line for line. That class keeps OpenDayAndTicket private. Adding a second preview test would make a third copy. So I am moving the whole sale, day, ticket, line and close, into the shared test base as a protected SellTwoApplesAndClose, with OpenDayAndTicket beside it. The sale test then calls the helper instead of spelling the sale out. The helper returns the ticket from the AddTicketLine response. The preview request only needs its GlobalId, which stays the same after closing.

Within this class, the two preview tests differ only in which template the till's invoice options point to and in what they assert about the result. I am writing one private generic helper, constrained to PrintTemplate, that makes the sale, sets "Caja"'s BasicInvoiceOptions to the first template of that type in its own unit of work, commits, sends the preview request and returns the single preview. I could have passed a PrintTemplateType value and branched, but the session query already works on the entity type. A type parameter keeps the helper free of conditionals. Assert.Single stays inside the helper because the one-preview rule holds for both kinds.

The RDL test keeps its old assertions: the Rdl template type and non-empty RdlBase64Images. The ESC/POS test should pin down what the default template created by ServerCfg --empty produces. That means EscPos as the type and 48 for EscPosNumberOfColumns, which comes from the receipt configuration. The text should start with "<cpp10>" and end with "<pcut/>", since that template always finishes with a partial cut. I am asserting on those edges and not on the full body. The body depends on dates, numbering and layout details that would make the test brittle, while the start and end show that the real template rendered, not an empty or fallback string.

The using list shrinks and shifts. The sale DTOs, messages, DocumentType, the business-day messages and System all move out with the setup. The Printing DTOs namespace comes in for the preview DTO, along with Domain.Printing for the PrintTemplate constraint and Domain.Printing.EscPos for EscPosTemplate. The base class now needs the sales imports, which I should check when I move the code.

Each preview test opens its own day. That matches the current single test, so I am assuming the fixture resets state between tests, but I will confirm it before relying on two tests in the class. I should also check that the ESC/POS engine is wired into the container, so that the preview dispatch reaches it for ESC/POS jobs.